In the student master service, the create and update methods both store the repository's upsert result in a throwaway local variable and then return it. This is needless noise. The methods should return the upsert result directly, with behaviour unchanged. Matching tidy-ups are being made in the repositories at the same time.

The create path does two things in order. It normalizes dto.StudentNumber with NormalizeStudentNumber when the number is not null. It then awaits _repository.UpsertStudentMasterAsync(dto), keeps the value in a local named result, and returns it. UpdateStudentAsync does the same. It overwrites dto.StudentNumber with the normalized route value, upserts, assigns to result, and returns. Neither method reads or changes result between the assignment and the return, so the variable carries no meaning. I'm collapsing each into a direct return of the awaited call.

I'm keeping the await rather than returning the Task without it. That way the method stays async and any exception still surfaces from inside this method, as it does today. Normalization still runs before the call, and the null check on the create path stays as it is. No caller or signature changes. Existing tests for create and update should keep passing. One worth having confirms the normalized number reaches the repository and the repository's DTO comes back unaltered.